Compile flags do not survive a save and reload. If a configuration or template has CompileForHCP2 or CompileForHCPNT switched off, it comes back with the flag on after reloading from XML. After loading, every compile flag is true no matter what the file holds. The reloaded properties should match what was saved, so the targets a user disables stay disabled.

Right now the XML constructors for AceCfgProperties and AceTemplateProperties chain to the parameterless constructor, and that one sets all three compile flags to true. The switch over child elements only ever sets a flag to true when its element (for example "UFF") is present, and nothing clears a flag. So a flag that was saved as off has no element in the file, yet it still reads back as true. The fix is to clear CompileToUFF, CompileForHCPNT and CompileForHCP2 at the start of each XML constructor, so that each flag is on only when its element exists. New objects keep their true defaults, because only the XML path changes. I also need to update the comments that describe the old behaviour.

The round-trip test for configurations should switch off CompileForHCP2 before saving. After reloading it should assert the exact triple: CompileToUFF true, CompileForHCPNT true, CompileForHCP2 false. That proves the disabled flag stays off and the other two are still written and read back.